Macros built in the macro editor do not survive saving and reopening a project. A subroom's macros, and the command lines each macro holds, are dropped when the project is written out and reloaded. They are also missing from the copy of the kernel that the translator builds before a push (EPAT2RoomR.Kernel). A user who sets up a "Morning" macro that mutes a speaker and runs another macro expects it to still be there, with the same lines in the same order, after reopening the project and when pushing it to the room.

Today a subroom's Macros property is only an in-memory array. Its ToXml writes FlowViewDataObjs and other children but nothing for macros, and FromXml has no case for them. The subroom copy path, which probably backs the translator's copy of the kernel, loops over FlowViewDataObjs and leaves Macros at its empty default. CMacro keeps its lines in a private _Commands field that is separate from BinaryCommands. I suspect that field is neither saved nor copied, so even a macro that did survive would lose its lines. CCommand.SetValues deliberately skips XCmd, so a copied command also loses its stored text.

I want to fix this in the data classes rather than special-casing it in the save or push code. The subroom should get a _MacrosCount attribute and a Macros node, written and read the same way FlowViewDataObjs is. FromXml should accept both "Macros" and "Macros_Macro" as node names. The subroom copy constructor should deep-copy each CMacro. CMacro.Commands should become a view over BinaryCommands, which probably already goes through the macro's own save and copy path, instead of a second array that nothing persists. CCommand.SetValues should copy XmlString, so a copied line keeps its command. Keeping _MacrosCount in step in the Macros setter avoids a stale count when ToXml runs.

There are edge cases to handle. A null assignment must still give an empty array. Order must hold, both among the macros and among a macro's lines. The lines should be exactly what the macro editor stores: each command serialized into a "Command" element. One line is a CRunCmd that names another macro, so that cross-reference must round-trip as text.

The test should extend the existing save and reload case. It should add "Morning" and "Lecture" to the first subroom and give "Lecture" two lines through CUpdateMacroCmd: a mute CSetValueCmd on the output and a CRunCmd for "Morning". After saving and reopening, it should check both the live kernel and new EPAT2RoomR { Kernel = ... }.Kernel. In each, the first subroom of the first physical room should hold the macro names in order, and the second macro's XmlStrings should equal the original lines exactly.